When a labour item is added to a repair order, the line shows a quantity of 1 but charges price per hour times the duration in hours. Quantity times unit price then does not equal the line amount. The quantity should be the hours worked, so the line adds up.

Today the repair-order presenter builds a labour line from a search result. It sets Cantidad to 1, PrecioUnidad to PrecioPorHora and ImporteLinea to PrecioPorHora * Duracion / 60. So the amount is charged by the hour, but the quantity says one unit. Anyone who reads the line or recalculates it as Cantidad × PrecioUnidad gets a wrong total. I will set Cantidad to Duracion / 60. I will also group ImporteLinea as PrecioPorHora * (Duracion / 60), so it is the same expression as Cantidad × PrecioUnidad. That way rounding cannot make the two differ.

Duracion is probably a decimal. If it were an integer, Duracion / 60 would truncate, and a 90-minute job would bill one hour. That still needs a look. The manos-de-obra presenter builds the same line when a labour item is saved or picked for a repair order, so it gets the same fix. A test should check that 90 minutes gives a quantity of 1.5 and an amount equal to quantity times price.